The nested type inside `FTComponent.ComponentGraphics.GraphicsLayer` that holds one drawing primitive has a name, `_s2d_`, that says nothing about what it is. The type is used everywhere a component is drawn or its shapes are inspected: tricon dots and circles, arrows, line end caps, layer copying and bus detection. Anyone reading or extending that code has to work out what the type means. It should have a plain, descriptive name that callers use directly. Drawing, layer handling and connector lookup must behave exactly as they do now.

Today the nested type `GraphicsLayer._s2d_` does two jobs. It is the element type of a layer's primitive list, with fields such as `x1`, `y1`, the `_f35f6_` shape kind and the `_f3600_` point array. It also acts as a static helper that draws onto a `Graphics`. In this file the tricon branches use it to fill the dot with `FillEllipse`. The Circle style draws its inset outline with `DrawEllipse`. The arrow code draws its shaft with `DrawLine` and its head with `FillPolygon`. The name tells a reader none of that.

I want to give the type a descriptive name, `GraphicPrimitive`, and use that name everywhere. A `using` alias in the files that read it most often would also help, but it would only hide the old name in those files. The type would stay `_s2d_` wherever it is reflected on or shows up in a stack trace. Each file would also need its own alias, and they could drift. Renaming the declaration once and updating every reference keeps one name throughout.

Each call site keeps the same method names, brushes, pens and coordinates. In this file the zoom scaling stays the same, and so do the `center` offset for the dot styles and the 3-unit inset with 6-unit shrink for the Circle style. Only the qualifying type name changes. So no rendering change is intended, and none should appear. The `color_override` fallback to black is untouched.

The rename reaches well beyond this file. The line end cap drawing calls the static `_f1fb3_` on the type and needs the new qualifier. The layer-copy code allocates arrays of the type, clones each entry and switches on the nested `ShapeType` enum. That enum moves with the type, so every `case` label needs the new path. The `_f36f8_` overloads take arrays of the type as parameters, so their signatures change. The connector code's `FindLineEnd` and `IsOnBus` take the type as a parameter and compare against `ShapeType.Line`. Other files probably reference it too, so I'll search the whole project for `_s2d_` and treat any remaining reference as a compile error to fix.

There are a few edge cases. Anything that looks the type up by its name as a string would not be caught by the compiler. That covers serialization, persisted type names and reflection. I need to check for that and confirm nothing stores the type name in saved data. Public signatures such as the `_f36f8_` overloads change too, so any external caller must be rebuilt. The other unclear member names on the type, such as `_f1fb3_`, `_f35f6_` and `_f3600_`, stay as they are for now. Renaming them at the same time would make the change harder to check.

As for tests, the build compiling cleanly is the main check that every reference moved. Beyond that, a test should check that the drawing output stays the same. Rendering a component with each tricon style and with arrows at a fixed zoom should give the same pixels as before. Copying layers with an offset and a flip should produce the same primitive coordinates for each shape kind. Bus detection in `IsOnBus` and stub detection in `FindLineEnd` should return the same results for known line primitives.